The grade enum in Schema.Enums stops at SSS. The game data now also rates things by rarity (common, uncommon, rare, epic, legend), by ranked tiers from T through SSS, and by a one-of-a-kind "only" grade. These values need to exist in the shared enum so that client and server can serialize and compare them consistently.

Today the enum runs through SS = 8 and ends at SSS = 9. Every member carries a ProtoBuf.ProtoEnum attribute whose Name and Value match the C# identifier and number. A wire value above 9 has no named member, so grades the data already uses cannot be expressed. I'll append COMMON through LEGEND as 10–14. The ranked tiers T_RANK, S_RANK, SS_RANK and SSS_RANK follow, then ONLY = 19. Each new member gets the same attribute pattern, and SSS needs a trailing comma.

The ranked tiers need a suffix because S, SS and SSS already exist in this enum, so plain names would collide. I'm appending with fresh numbers instead of reusing or renumbering, which leaves every existing wire value unchanged. Several sibling enums are being extended in the same sweep. Some of those reuse values and duplicate members, so their aliasing probably needs a separate look. Code that switches over this enum or assumes SSS is the maximum still needs checking. A test should round-trip each new member through protobuf and confirm that the old values 0–9 still decode unchanged.